When an OPC UA connection is read back from saved data (for example on project import), only the selected server field of the server data object is filled from the stored server entry. The server field is left unset, so the restored object does not match what was saved. Both fields should hold the stored server after loading, for provider and consumer objects alike.

There are two places that decrypt the stored OPC UA server string, split it on commas and semicolons, and copy the pieces into OPCUAServerDataObject. Both assign OPCServerElement[0] to OPCSelectedServer and then read the security policy from OPCServerElement[2] when Capacity exceeds 2. Neither assigns OPCServer, so anything downstream that reads OPCServer after a load probably sees a stale or empty value. The fix is to assign the same first element to OPCServer in both paths, right beside the OPCSelectedServer assignment. Index 0 is always present after Split, as the existing comment notes, so this needs no extra bounds check. An empty decrypted string yields an empty server in both fields.

I'm not deriving one field from the other elsewhere, because the loaders are where the stored value is known. The existing round-trip test, which covers both the provider and the consumer set-core-object paths, should also assert that target.OPCServer equals the stored server next to the OPCSelectedServer check.